The list of device families returned after the airside is assigned comes out in the wrong order. The families are meant to appear in a fixed priority: RV first, then RH, then the FHC variants, then the FHV variants, then Exhaust spigot, UV Safe Cyklotec, Cyklotec and Extract air grille. Instead, RV ends up last and any family not on the list comes first. Users pick from this list, so it should follow the intended priority, with unlisted families after all the named ones.

The method sets `Airside` on every item in `devicesFamiliesList` and then sorts by a chain of `OrderBy`/`ThenBy` calls. Each key is a boolean that checks whether `ProductCode` matches a given name. In LINQ, `false` sorts before `true`. So the first key, `ProductCode == "RV"`, pushes RV items to the very end rather than the front, and each later key works the same backwards way inside its group. The chain runs in reverse of the order it reads: unmatched codes come first, then Extract air grille, and so on back to RV at the bottom. That is the bug.

The smallest fix that keeps the chain readable in its listed order is to make each key descending: `OrderByDescending` for the first and `ThenByDescending` for the rest. Then `true` sorts first at each level, so RV leads, RH follows, and so on, with unlisted codes at the end. One alternative is a lookup of code to index, with unknown codes getting a high value. That is tidier, but it changes the structure more than needed. Negating each predicate would also work, but it reads worse. LINQ ordering is stable, so unlisted codes keep their original relative order, and so do duplicates of the same code.

Matching stays exact and case-sensitive, so a code with a different case or a suffix still falls into the unlisted tail. A test should feed a shuffled list that includes every named code plus a code not on the list. It should check the exact output order, with the unlisted one last, and that `Airside` is set on every item.